Several methods in the rendering code have names that don't match what they do. The binarization filter's entry point is called ChangeToolbar, and the page-range parser is called SplitPage. Other members are misnamed the same way. This makes the multi-page rendering path hard to read and maintain. Please rename them to describe their real behaviour, with no change to output.

In this renderer, the page-range string is handed to a private method named SplitPage. That method builds a list of page numbers from comma-separated values and hyphen-delimited ranges, so ParsePageRange says what it actually does. When a frame is bilevel, the grayscale surface goes to binarizationFilter.ChangeToolbar to produce a black-and-white surface. That is the filter's single operation, so Apply fits. Neither method changes behaviour: page numbers are still not checked against the page count here, and the grayscale surface is still left altered by the error values.

ChangeToolbar is declared as virtual on the filter base class and overridden in each filter subclass. The base declaration, every override and every caller have to be renamed together, including the two calls in the page renderer. Otherwise the build breaks. The same misleading names appear in unrelated places, such as GlyphDefinition's SplitPage property and the soft-mask factory, and they need their own names. Existing rendering tests should produce identical output, so that is what they should confirm.